The region boolean component misbehaves when some of its inputs are null or cannot be used. If none of the input curves are valid, it fails outright instead of reporting a clear error. When some curves or seed points are skipped, the metadata attached to an output region can come from the wrong input item, and seed points may not line up with the regions they select. Output regions should carry metadata from the curves and points that actually bound or seed them, and the no-valid-curves case should give a readable error.

The solver works on filtered lists. `curves` holds the usable curves, `cmap` maps a filtered index back to the input index, and `pmap` does the same for seed points. The code already notes that `curves[0]` needs at least one convertible curve, but nothing checks this. With zero valid curves, the call to `ResolvePlane(curves[0], ...)` indexes an empty list. I want an explicit early return with a "No Curves" error before the plane is resolved.

The metadata lookups mix two index spaces. `SegmentDetails` returns an index into the filtered curve list, and the code maps it through `cmap`, which is correct for `curveIdx`. It then uses that mapped input index to read `meta`. `meta` is probably parallel to the filtered list, so it should be read with the raw filtered index. The mismatch only shows once an earlier input is dropped, and then the wrong entry is read or the read goes out of range. Point metadata has the same problem: `pmeta[map]` should be `pmeta[j]`, since `j` is the index `RegionPointIndex` reports against. That lookup is only valid if the solver gets the same filtered point list that `pmap` and `pmeta` describe. Today it gets `seedInput.NonNullItems`, which may differ from `points` if other items are rejected, so I'll pass `points` instead. I should still check that `points`, `pmap` and `pmeta` are all built together.

Tests should cover a curve list whose first entry is null or unconvertible, checking that each region's metadata matches the curve that bounds it. They should do the same for seed points with a null in front, and confirm that an all-invalid curve input raises the "No Curves" error and does not throw.